When the RDU serial link is reopened, the new serial port is not set up the way the first one is. Its reads have no timeout, and incoming data no longer triggers the data-available handler. Reconnecting should leave the port working exactly as it does after construction.

The reopen path closes m_SerialPort if it is open and waits a second, to avoid the .NET serial-port fault. Then it disposes the port and builds a new SerialPort. It sets parity, data bits and stop bits to fixed values before calling Open. The existing comment itself admits that the fresh port never gets the ReadTimeout or the DataReceived subscription that the constructor sets. After a reconnect, m_SerialPort_DataAvailable is never called, so incoming bytes are missed. Any blocking read can hang, because the default timeout is infinite.

The fix is to set ReadTimeout to 2000 and attach m_SerialPort_DataAvailable before Open, matching the constructor. I will also correct the comment so it stops describing the gap. I could pull the configuration into a shared helper, but I'll keep the change small. I need to check that the 2000 value really matches the constructor's. Double subscription is not a risk, because the old port is disposed. A test should reopen the port and confirm it keeps the same timeout as the constructor and still calls the handler when data arrives.